The season menu code has local variable names that say the wrong thing, which makes it hard to follow. In the round table, the extra row inserted before every block of four teams is a "GROUP n" header, but its variable reads like a second team entry. In the knockout bracket, the text returned for a match's scores is held in a variable that suggests a sorted team list. Please give these variables names that match what they hold, so the menu code is easier to maintain. What the menu shows and how it behaves must not change.

In the round table builder, whenever `cout++ % 4 == 0`, the code creates a row from `prefabRoundTableEntry` and calls it `teamEntry2`. It clears the sprite, sets the layout height to 30, hides the logo and rank image, fills `labelTeam` with "GROUP " plus `groupId++`, empties the games, win, loss, draw and points labels, and resets `rank` to 1. That row is a group header, not a team. The name `teamEntry2` suggests a copy of the team row, and a reader could think a team is being added twice.

In the knockout drawing code, a string called `sortedTeams` starts out empty. When `inKOPhase` is true it receives the result of `sm.loadSeasonKOscores(selectedSeason, col, row)`. It is then used only in `node.labelScore.text`: on its own when `selectedSeason.KoBestof == 1`, and otherwise in parentheses after `scoreL : scoreR`. So it holds the score text for one match, and nothing is sorted. I will call it `matchScores`, and call the header row `groupHeaderEntry`. Both names say what the value is used for.

I am only renaming these. I could split the header setup into a helper or move the label clearing somewhere else, but that would change the structure, and a reader looking for the name fix would have to check behaviour as well. Both variables are local, so the rename stays inside their methods: the header variable is declared inside the `if` block, and `sortedTeams` is declared next to `teamL`, `teamR`, `scoreL` and `scoreR`. I need to change every use so nothing still points at the old names, including the `imageRank` line after the `SetParent` call and both `labelScore` branches. The rest of this menu does not need to change. Similar cleanups are being done in the HUD, pause and record menus, but they are separate.

There are no new edge cases, because the logic does not change. One thing to keep in mind is that outside the KO phase `matchScores` can still be empty or keep a value from an earlier loop pass, just as `sortedTeams` did. The rename leaves that as it is, and any fix for it would be a separate change. `groupId++` and `cout++` stay in the same expressions, so the header numbers and the every-fourth-row timing cannot move.

A test should show that nothing visible changed. The round table should still put a "GROUP n" header before each block of four teams, with numbers counting up, empty stat columns, no logo and no rank image, and ranks starting again at 1 after each header. In the bracket, a best-of-one season should show only the score text. A longer series should show "scoreL : scoreR(…)" with the same text inside the parentheses as before. A compile check will catch any use of an old name that I missed.